When a session has expired or the user is not logged in, these pages write the "please log in" alert and the script that sends the parent window to the login page. They do not reliably stop there, so the rest of the page can still run and render. The error-logging code in the catch blocks also breaks when there is no session: it can throw while writing UserError.txt, which hides the original error and skips the redirect to PageError.aspx. It may also leave the log file open. The request should stop cleanly after the login prompt, and failures should always be logged and redirected.

Today the top of the page handler checks whether the user is logged in. If not, it writes two script blocks, an alert and a redirect of the parent window to login.aspx, and then simply returns. That return only leaves the current method. The page lifecycle carries on: later events fire and the page markup is still rendered after the script. In sibling pages the same check has no return at all and relies on an else branch, which has the same effect. The browser gets the login script plus whatever the page renders without a valid session.

The catch blocks share one pattern. They map UserError.txt, open a StreamWriter in append mode with Unicode encoding, write the exception plus Session["Eo_UserLog"].ToString() and a timestamp, write a separator, close the writer, and redirect to PageError.aspx. Two things go wrong here. When the session is gone, Session["Eo_UserLog"] is null, so ToString() throws a NullReferenceException inside the catch. The real exception is lost, the log line is never written, and the redirect never happens. Also, anything that throws between opening the writer and Close() leaves the file handle to the finalizer, and that can block the next append to the same file.

For the login check I am ending the response with Response.End() in place of the bare return, and adding it where there was no return. That stops the page from rendering and also stops later lifecycle stages, which an early return cannot do. Response.End works by throwing ThreadAbortException. So I need to confirm in each page that this check sits outside any try whose catch (Exception) would swallow it and route it into the logging path. Here the session check appears to come before the try, but that still needs a look in every file I touch.

For logging I am switching the user value to Convert.ToString(Session["Eo_UserLog"]), which yields an empty string for null instead of throwing. I am also making the writer a using declaration so it is disposed on every path out of the catch scope. I am keeping the existing Close() call. Disposing after Close is harmless and keeps the flush point where it was. A using declaration needs C# 8, so I have to check that the project's language version allows it. If it does not, a using block is the fallback. I prefer a minimal edit over pulling this repeated logging into a shared helper. The pattern is copied across many pages, and a mechanical, identical edit in each one is easier to review.

The same edit has to go into every page that has this login check and logging pattern, across DepartmentManage, CX, reports and PPM. Some of those pages name the writer oSw or tream and use "---" separators, but the fix is the same. The permission check through PublicMuster reads Session["Eo_UserPopedom"].ToString(). With the response ended first, it is still not reached for a missing session.

A test should cover two cases. First, a request without a session: the response should contain only the two script blocks, with no page markup, and no later handler should run. Second, an exception on a page where Eo_UserLog is missing: UserError.txt should get a line with an empty user field, the browser should be redirected to PageError.aspx, and the file should be writable again right after, with no handle left open.